Several test classes each repeat the same steps to press an NGUI button by name under a popup: find the one matching button, send it a click, advance a frame. I want one shared way to do this across the tests, so they read simply and stay consistent.

Today the avatar-popup test clicks its three buttons, BtnOkIntroducing, BtnClimeReward and BtnOkKeepPlaying, by searching the popup's active UIButton children for a single match on name and passing its gameObject to a Click that takes a GameObject. Another test class has its own private static Click(Component, string) doing the same lookup, sending "OnClick" with DontRequireReceiver, then calling EngineHost.Frame(). I'll move that helper into the common test base as a protected static method, add the System.Linq using it needs, delete the private copy, and call Click(popup, name) here. A shared helper is better than copying it into each class, because the search and the frame step stay the same everywhere.

The lookup uses GetComponentsInChildren without includeInactive, just like the current calls, so only active buttons count. Single still fails loudly if a name is missing or appears twice. Whether the GameObject overload of Click ends up unused and whether it behaves the same as the new helper, for example in stepping a frame, still needs a look. The existing assertions on rewards, gems, the bomb boost, FrameAvatar and the closed popup should keep passing unchanged.